The plugin lookup opens every candidate file just to read its assembly name. Each one stays loaded in the process, and it cannot be unloaded or replaced while the app runs. The scan should identify the plugin by name without loading the files it inspects.

Right now the loop calls Assembly.LoadFile on each existing file path. It compares the loaded assembly's GetName().Name, case-insensitively, against the looked-up resource string. A file that is not a .NET assembly throws, and the catch skips it. The catch is the only thing keeping the scan alive on junk files. The real cost is that every managed assembly the scan touches gets loaded into the process permanently, even when it is not the match. That also locks the files on disk.

AssemblyName.GetAssemblyName reads only the metadata and returns the name without loading anything. It still throws on non-assembly files, so the existing catch keeps handling those. Loading into a separate context would be heavier than needed just to compare a name. The first match still wins. On no match, the ref argument stays as it was and the result is false. A test should check that a matching name sets filePathWelbenoChajian and returns true. It should also check that a non-managed file is skipped, and that the scanned assemblies do not show up among the app domain's loaded assemblies afterward.